In ExternalTaskManager, the field holding the ExternalEvent is named externalEventHandler, but the handler is the class itself. The name misleads readers about which object is raised and disposed. It should be renamed to match what it holds, with no change in behaviour.

ExternalTaskManager implements IExternalEventHandler itself and passes this to ExternalEvent.Create in the constructor. The result is an ExternalEvent, yet it is stored in a field called externalEventHandler. ExecuteTask enqueues the task and calls Raise on that field, and Dispose disposes it through a null-conditional call. A reader sees "handler" and may think the field is the IExternalEventHandler, when the handler is the manager. I'll rename the field to externalEvent, which matches its type and what Create returns.

The field is private, so the rename stays inside this class: the constructor, ExecuteTask and Dispose. No public API changes. Behaviour is the same, and the null-conditional in Dispose stays as it is. This goes with similar naming cleanups elsewhere, such as ttl becoming binding and the angle variables getting clearer names. No new test is needed beyond what already exists. The code should still compile, and raising and disposing should work as before.